In the hitbox copier, the code that copies colliders, rigidbodies and damageable joints from the source rig onto the target rig names its variables backwards. The colliders and transform read from Source are called "To…", while the target transform is also called To. The recursive search helper holds its result in a variable named logic. Anyone reading or extending CopyHitbox has to work out which side each name refers to, which invites copy-direction mistakes. Source-side names should read as source and the search result as a result, with copying behaviour exactly as it is now.

CopyHitbox gathers every Collider under Source with GetComponentsInChildren and walks them. For each one it takes the transform's name and looks up a transform of the same name in the target rig; the comment says the first match in depth-first order wins. If that target has no Collider, it adds a matching BoxCollider, CapsuleCollider or SphereCollider and sizes it from the source using Scale. It also adds a Rigidbody and copies only the mass when the source has one and the target does not. It does the same for DamageableJoint, adding to ToJoints and FromJoints together so the same index pairs them. The logic is fine. The trouble is that the source array is called ToColliders and the source transform ToT, while the target transform is To.

So a line like "if ToT has a Rigidbody and To has none" reads as if both sides are the target. The type checks and casts do the same thing: ToColliders[i] is a source collider being read, not something being written. That clashes with the naming the method already uses for joints, where FromJoints holds the source side and ToJoints the new ones. I'll rename the array to FromColliders and the transform to FromT so every read from the source says From and every write says To. In the search helper further down, the value returned by the recursive SearchForGO call is held in logic. That name says nothing about it, so it becomes found.

I am renaming and not restructuring. For example, I could fold the three collider branches into one, or pull the per-component copying into helpers. Both would change structure in a method whose behaviour I want to leave untouched. Any later refactor is easier to review once the names already match the direction of the copy. The comments stay as they are, because they describe behaviour and not names.

The risk in a rename is a missed reference or a name clash. I need to check every use of ToT and ToColliders inside CopyHitbox. That includes the stretch that finds To by name and anything after the DamageableJoint branch, in case it still reads the source transform. I also need to confirm no local called FromT or FromColliders already exists there. In the helper, found must not shadow anything in scope, and both the null check and the return must use it. The compiler will flag a missed reference but not a swapped one, so I'll read each replaced spot to be sure it really refers to the source side.

A few neighbouring scripts have the same kind of misleading local, such as a foot ray named for height and a height gap named as if it were the actual height. It makes sense to tidy those in the same pass, again without touching what they compute.

Since nothing should change at runtime, a test should pin down the current copying behaviour and not the names. Given a source rig with a box, a capsule and a sphere collider, plus a Rigidbody and a DamageableJoint on some bones, copying onto a target rig with matching names should give the same collider types. Box sizes and all centers should be scaled by Scale, and capsule and sphere radii by Scale.x. The mass should be copied, and a target that already has a collider should keep it unchanged. The joint lists should pair by index as before, and duplicate target names should still resolve to the first depth-first match.